The setup dialogs use bare magic numbers for parameter states. A value of -600 means "not yet received from the device", and anything at or below -500 means "error, the device does not support this". These numbers are hard-coded over and over in the input, scale, transition and image dialogs. A reader can't tell what they mean, and if one copy is mistyped, a dialog can wait forever or enable a control that should stay disabled. I want these sentinel values expressed through named, shared definitions so their meaning is explicit and the same everywhere. The dialogs' behaviour must not change.

In this dialog, clearValues resets six input parameters on the output setup (Input_Type, Input_VideoStandard, Input_HPosition, Input_VPosition, Input_Frequency, Input_Phase) to -600. waitLoop then polls every 400 ms for up to 20 seconds, until all six are above -600, which means the device has replied. loadCombo and loadSlider enable a control only when the value is above -500 and set its selection or level only in that case. So two different sentinels are in play: "nothing received yet" and "error/unsupported". Both are written as raw integers.

My fix is to replace these literals with the named members of DeviceSetup.BoolState, NOTHING and ERROR, cast to int because the parameters are int fields. I'm not changing the fields to an enum type. They carry real values like slider levels and combo indices, and the sentinels only occupy a reserved negative range. A cast at each comparison keeps the storage the same and still gives the numbers a name. I'm also leaving the comparison operators alone. The "greater than NOTHING" and "greater than ERROR" tests keep their exact semantics. The other dialogs use "<=" or "==" against ERROR, and I keep those forms too, so this stays a pure rename.

The important edge case is that the enum values must match the literals exactly. NOTHING has to be -600 and ERROR has to be -500. Otherwise waitLoop could exit early or time out, and controls could flip their enabled state. I still need to check how BoolState is defined in DeviceSetup and add or adjust these members if needed. This dialog, the scale, transition and image dialogs, and probably other places that write these sentinels, such as the device-reply parsing, should all move together so no raw -600 or -500 is left to drift.

A test should pin down the numbers first: NOTHING casts to -600 and ERROR to -500. After that, a parameter set to NOTHING keeps waitLoop waiting, ERROR leaves the combo or slider disabled, and any value above ERROR enables the control and applies the value.